When importing a document into the editor, any failure after Word has been started, whether in pasting, creating the document or saving it, leaves a hidden Word process running in the background. Those orphaned processes pile up and hold resources. After such an error, the hidden Word instance should be closed.

Right now ImportDocToEditor declares wordApp and document inside the clipboard branch. It gets the clipboard text, sets co.savepath, deletes any old file and then calls CreateWordObject. If an exception is thrown after that call succeeds, the catch block only calls getError. Because the variables are scoped inside the try, the handler has no reference to the Word instance and cannot shut it down. The hidden WINWORD process then stays alive.

I will move the declarations of wordApp and document above the try so the catch can see them. After getError, if wordApp is not null, I will call Quit(0), where 0 means wdDoNotSaveChanges. That way a failure does not write a half-finished file or bring up a save prompt on a hidden instance. When the failure happens before Word is created, wordApp is still null and nothing is quit. Quit itself could throw inside the catch, and that is worth keeping in mind. A test should force the save to fail and then confirm that no Word process is left running.